The environment manager's damage code is hard to read because its names don't say what they mean. The batch timer and its list use "tic" where "tick" is meant. A loop local is called `Environment`, the same as the namespace segment. A variable called `distance` actually holds the kill radius. Methods that take an `EnvironmentObjectContainer` name that parameter `environmentObject`, even though the code then reaches into `.EnvironmentObject`. I want these names cleaned up so the intent is clear at a glance. Gameplay must stay exactly as it is: damage amounts, timing and destruction must not change.

Setup walks the location's environment objects and wraps each one in an `EnvironmentObjectContainer`. It collects the ones whose object is a `KillerEnvironmentObject` into a list and stamps the batch timer with `Time.time`. Each frame, `Update` runs `KillerEnvironmentObjectUpdate` for every killer object. That method damages the player every frame by damage-per-second times `Time.deltaTime` whenever the player is alive and closer than the kill radius. Once at least `0.5f` seconds have passed since the last batch, it also overlaps a sphere of that radius against the shoot layer mask and damages the hittables it finds. It then raises a flag, and `Update` clears that flag and restarts the timer after the loop. `DestroyObject` and `HitEffect` take a container and work through its `EnvironmentObject` and `ObjectTransform`.

None of that is wrong; the trouble is the vocabulary. "Tic" for the batch tick appears in the list, the last-update time, the hit flag and the interval constant. It reads like a typo and makes searching for "tick" useless. The loop local `Environment` is capitalised like a type and shares its name with the namespace segment `Brarorix.Concept.Round.Environment`, which makes the line harder to parse. In the per-object update, `distance` is really the value of `GetKillRadius()`, and it is passed as the sphere radius and compared against a real distance. Calling it `distance` invites confusion in exactly the comparison where clarity matters. Finally, naming a container parameter `environmentObject` produces `environmentObject.EnvironmentObject`, which hides the fact that there are two different objects involved.

I'm choosing plain renames over any restructuring. The logic could be reorganised: the cast to `KillerEnvironmentObject` happens both in setup and again each frame, and the timer reset lives in `Update` rather than with the batch. But touching that would risk changing the half-second batching and the first-batch timing. The goal is readability with zero behaviour change, so the renames are `tickObjects`, `lastTickObjectsUpdateTime`, `tickObjectsHit` and `UpdateTickObjectsDeltaTime`. The loop local becomes `killerObject`, `distance` becomes `killRadius`, and the container parameters become `container`. Comments that describe behaviour stay as they are, because the behaviour they describe doesn't move.

The renamed fields are all private and none carry `[SerializeField]`, so Unity serialization isn't affected. The one serialized field, `disableTimeLineDistance`, keeps its name, so scenes and prefabs lose no data. The constant is private as well. `DestroyObject` and `HitEffect` are private, so only call sites in this class can see the parameter names. I still need to check that none of them pass arguments by name, such as `environmentObject:`, because C# named arguments would break on a parameter rename. `HitEffect`'s optional `silent` parameter keeps its name.

Every reference has to move together within the file. That covers the list allocation and `Add` in setup, the initial timer stamp, the null check and loop in `Update`, the flag reset, the two timer reads in the batch calculation, the `OverlapSphere` radius, and every use of the container in the two helper methods. Missing one would simply fail to compile, which is the useful safety net with a rename like this.

Since behaviour is meant to be identical, any tests should pin down the existing numbers rather than anything new. The player should lose damage-per-second times delta time per frame while inside the kill radius and nothing outside it. Enemies should receive no batch damage before half a second has passed since setup. A batch should deal the elapsed time, capped at the interval, times damage per second. The timer should restart only after a batch has fired. A destroyed breaking object should end up inactive and marked `Destroyed`. If those pass unchanged, the rename is sound.